The desktop camera-focus picker has no visible indication of which RoBit the camera is following. The picker should show the followed RoBit's number at its top, above the list of RoBit buttons. Only one RoBit should be followed at a time, and clicking the chosen one again should keep it chosen.

Right now the layout code places CameraFocus/Buttons at the top of the picker, anchored at (0.5, 1) with an offset of -18 and a size of 100×36. A VerticalLayoutGroup stacks the buttons, each one showing its number beside its name. Nothing displays the RoBit currently being followed. The picker needs a CamNumber text element, which I expect the UI builder to create next to Buttons. I'll place that element at the top slot, using the same anchor, offset and size the buttons use now, and move Buttons down by one row height to -54 so the two don't overlap. Whatever code updates the text from the button click needs to be checked separately.

The buttons are toggles, and there is currently nothing stopping two of them from being on at once. I'll put them in a ToggleGroup on the Buttons object, so clones made from the template share it. The test should click the second button and check that the number text reads "2". It should then click the first and check that the second toggle turns off. Clicking the first again should leave it on and show "1". Before clicking the first, it should run AssertTextsApart over CameraFocus so the new number can't overlap the buttons.